The log-message code in the XPath sensor is hard to read because one of its local variables is called `tag2`. It holds the formatted threshold value, meaning the warning or error level that was crossed, and the name says nothing about that. The same kind of vague naming is being cleaned up in the other sensors' log-record code. In this file I want the variable named for what it holds. The log messages it produces must stay exactly as they are. This is a readability change only, so that future readers can follow the code without working out what each variable means.

The method in the XPath sensor that builds log records starts with two empty strings, `tag` and `tag2`. For each of the four threshold result codes, ValueTooHighWarning, ValueTooHighError, ValueTooLowWarning and ValueTooLowError, it converts the matching definition level to `valueType` and stores it in `levelValue`. It then formats the last value into `tag` and the level into `tag2` through `CreateSensorValueTag`, and composes `messageTag` as "(LogWH,…)", "(LogEH,…)", "(LogWL,…)" or "(LogEL,…)" with the two tags in that order. The only problem is the name. `tag2` says it is a second tag but not that it represents the threshold. A reader has to trace it back to `levelValue` to see that.

I'll rename it `thresholdTag`. The SNMP sensor already uses that name for the same role in what looks like the same pattern, so the two sensors will read alike. I considered `levelTag`, which matches `levelValue` here and is the name the Connect sensor is being given. I still prefer `thresholdTag` because it matches the near-identical SNMP code. I'm leaving `tag` alone. It is used in other branches whose full contents I haven't checked, and renaming it would widen the change beyond the one name that is actually unclear. I'm also leaving `levelValue` as it is, because its name is already descriptive enough.

Every use has to move together: the declaration, plus the assignment and the `string.Format` argument in each of the four cases. The argument order must not change. The format strings put the measured value first and the threshold second, and the language-tag tokens downstream probably depend on that position. I need to check that no other branch in the method, such as the HttpRequestError path or anything after it, still refers to `tag2`. The compiler will flag any leftover use, so a clean build confirms the rename is complete.

Because behaviour should be unchanged, a test for this should pin the output rather than the internals. For each of the four threshold result codes, with a known last value and a known configured level, the produced message should still be exactly the token followed by the value tag and then the threshold tag. If such tests already exist, they should pass without edits. If they don't, one case per code, including a warning and an error in each direction, would catch an accidental swap of the two arguments.